Two settings are not saved the way the UI suggests. After "reset sounds", the mute checkbox shows the default, but the stored mute setting keeps its old value, so the next incoming call behaves differently from what the screen shows. In the device dialog, changing both the input and the output device at once saves only the input. Both choices should be stored reliably.

The sound-reset handler writes only the default ringtone through XmlManagement.WriteXMLElement with querySoundWaveSelected. It then sets checkBoxMuteAudio.Checked to _DefaultValues.mute, and a comment says this touches only the checkbox, not the stored setting. I'll also write queryAudioMute with _DefaultValues.mute.ToString() before CryptoPhoneInterface.SetSound() runs, so the config agrees with the UI. That makes the test's expected "True" right only if the default mute is true, which I still need to confirm. ChangeIODevice checks the output choice only in the else branch of the input comparison, so a call that changes the input never writes outputDeviceId. I'll drop that else so each choice is compared on its own against the current description and written if it differs, and update the comment. I am not fixing this by calling the function twice, because one call should be enough.

The tests need to pin both fixes down. After buttonDefSound, the stored mute value should read "True". An incoming "ring 5559876" should show "Giulia Bianchi 5559876" with no playRingTone instance while muted. A hangup should leave a message starting with NotAnswerMessage. In the device test I'll pick "Headset microphone" and "Loudspeaker" together and check that inputDeviceId and outputDeviceId are both "1". Afterwards both keys go back to "0" so other tests are not affected.